The project group dialog reads the target language and the last used target folder from old settings locations. As a result, its column caption and default browse folder do not follow the user's current target syntax or most recently used folder. Both should come from the current settings so the dialog matches the rest of the converter.

Today frmProjectGroup picks the heading for the converted-project column by switching on App.TargetLanguage, with a case for CodeType.VBCode among others. When it needs a starting folder, it uses the given path if that path exists. Otherwise it falls back to Options.LastTargetFolder, and failing that to an empty string. Those two sources are probably no longer where the current values live. App.TargetSyntax and LastUsed.LastTargetFolder seem to be the live values, so the dialog can drift from what the user last chose.

The fix is small: switch on App.TargetSyntax cast to CodeType, and read the fallback folder from LastUsed.LastTargetFolder. I keep the existing length and Directory.Exists checks. The cast assumes TargetSyntax's values line up with the CodeType members, and I still need to confirm that. Other forms and the new group helpers are being updated alongside, so any remaining references to the old properties need a look. A test should check that the caption follows the target syntax, and that a missing last folder gives an empty start folder.